SettingsStore.SetValue and GetValue take parameters named f and s. These names say nothing about what the methods expect. Anyone calling or reading them has to work out which argument is the settings key and which is the value. The parameters should have names that show their role, and behaviour should stay exactly as it is.

Today SetValue(f, s) looks up a node under the document's root element with SelectSingleNode(f). It sets that node's InnerText to s and saves the document to SettingsStore.filePath. GetValue(f) does the same lookup and returns InnerText. The doc comment already says a missing key gives a null node and throws NullReferenceException, and that nodes are never created. That behaviour stays. I only rename f to key and s to value so the signatures read naturally at call sites like SettingsForm_Load, which is getting the same sender/e cleanup.

A pure rename is enough, because both parameters are plain strings that the method uses directly. C# allows value as an ordinary parameter name outside property setters. Positional callers need no change. Callers that use named arguments with f: or s: would break, so I still need to search for those. No new behaviour needs a test. An existing round-trip of SetValue and GetValue on a known key, plus the null-node throw for an unknown key, should still pass unchanged.